When a Revit failure handler rolls back a transaction at commit, the family creation and loading code still reports that the family « nom » was created and loaded. Such a silent rollback should surface as an error so users are not told something succeeded when Revit undid it.

In FamillesIso there are two transactions. One creates the subcategory and, for the axis, calls Segment before calling t.Commit(). The other loads the saved family, activates its symbols, then commits. In both, the return value of Commit is ignored. A failure handler can turn the commit into a rollback without raising an exception. The code then carries on: it saves the file, or it adds the message "Famille « nom » créée et chargée dans le projet." to gerees as if everything had worked.

The fix is to check that Commit returns TransactionStatus.Committed, and otherwise throw InvalidOperationException with a French message. That matches the existing "chargement refusé" throw, so the error probably lands in whatever catch already handles load failures. The check belongs on the subcategory step as well as on the load step. If the subcategory commit fails early, the code must not go on to create the directory and delete or save the file. The same check is being added at the other Commit sites. A test should force a rollback at each commit and confirm that no success message is recorded.